A weekly time programme stored with a generator, for example a heat pump at 50 % on Sundays, is saved but has no effect when the simulation runs. The generator keeps delivering its full output in those hours. The programme's factor should limit the output that is available in each hour, so that the results follow what was configured.

Today the method that covers part of the remaining heat in hour h does three things. It returns 0 when Gesperrt(h) says the generator is locked. Otherwise it takes output p and COP from Arbeitspunkt(h, aussen). It then covers at most p minus vorbehalt, and only if the minimum load is reached. Nothing in that path looks at a weekly programme, so a partial factor cannot reduce the output. The run anlage now carries the programme read in SperreLesen, and it has Fahrfaktor(h), which returns 1 when no programme is set.

The simplest fix is to multiply p by Fahrfaktor(h) straight after Arbeitspunkt. I do not want to treat the programme like a lock, because a lock is all-or-nothing and cannot express 0.5. Scaling p means the vorbehalt for the drive and MindestlastKw are checked against the reduced output. That is probably right, but it means a low factor can push a unit below its minimum load, so it covers nothing at all. A factor of 0 gives p = 0, and the existing p > vorbehalt check then returns 0. The doc comment should mention the factor. A test should store a programme with 0.5 on Sunday, load it again, and check that every Sunday hour covers half of the same hour on the Saturday before.